Finishing the last non-static menu in the stack crashes: once it is removed, the code still tries to show the top entry of an empty stack and throws. This breaks flows such as a lost session on the leaderboard. There, a reload empties the menu holder and then asks the player to sign in again. Finishing the only open menu should leave nothing shown and throw nothing.

Today `Finish(menuId)` looks up the model, and if its controller is not a `StaticMenu` it removes it from `_lastMenu` and at once indexes `_lastMenu[_lastMenu.Count - 1]` to show the new top. When the removed menu was the only entry, `Count` is zero, so the index is -1 and the list throws an out-of-range exception. The popup path is a likely way to get there. A leaderboard reload with the session lost probably shows the sign-in popup through a holder that has just been emptied, and dismissing it then finishes the last menu.

I only guard the show with a check that the list is still non-empty. I leave the removal and the static-menu branch as they are. I considered refusing to finish the last menu or requiring a root menu, but an empty stack is a valid state, so showing nothing is right. I also update the doc comment to say "if any". The test goes through the lost-session leaderboard reload: tap Sign in, expect the client to log in again, expect the popup to close, and expect no logged exceptions.